The shared queue in the socket server misfires its empty/not-empty notifications when several threads use it at once. A thread can miss the "made not empty" signal, or fire "made empty" while items are still there, because the check happens after the lock is released. Clear also changes the queue with no synchronization. The callbacks need to fire exactly on real transitions.

Right now Enqueue and Dequeue take this.Lock, store the old size in the shared this.Count field, change the queue, and then release the lock. Only after that do they test this.Count and this.Queue.Count to decide whether to invoke OnQueueMadeNotEmpty or OnQueueMadeEmpty. Between the release and the test, another thread can overwrite this.Count or change the queue. So the condition can be computed against state from another operation. Clear goes further: it calls this.Queue.Clear() with no lock at all, racing with any concurrent Enqueue or Dequeue.

I want to compute the transition inside the lock and keep it in a local bool, madeNotEmpty or madeEmpty. Then I invoke the callback outside the lock. One option is to invoke the callback while still holding the lock, but that risks deadlock or long stalls if a handler touches the queue or blocks. Capturing the result in a local avoids both problems. Clear gets wrapped in the lock. It still raises OnQueueMadeEmpty without checking whether anything was there, and I am leaving that behaviour alone here. A test should hammer Enqueue and Dequeue from several threads and check that each callback fires once per real empty↔non-empty transition.